The default Admin role's seeded privileges cover only the Schedule menu (Select, Update, Delete). Admins also need full rights on the Shifts screens: select, add, update, delete and assign. The setup test must expect this so the seeded rights stay correct.

Right now this test loads every Role through NHibernateDaoHelper.GetEntities with "from Role". It checks that the two roles are Admin with defaultRole 1 and Clerk with defaultRole 0. For the role whose defaultRole is 1, it checks that role_rightsList maps, as MenuFlag plus privilege_name, to exactly "Schedule Select", "Schedule Update" and "Schedule Delete". Once the Admin role is also seeded with Shifts privileges, that equivalence assertion fails, because Is.EquivalentTo needs the same set of items, not just a subset.

The only code change I'm making is to widen the expected set to also hold "Shifts Select", "Shifts Add", "Shifts Update", "Shifts Delete" and "Shifts Assign". The seeding or data setup that actually grants these rights lives outside this file and probably still needs checking. That includes whether a Shifts menu exists with MenuFlag "Shifts" and whether an "Assign" privilege name is defined. I'm keeping EquivalentTo rather than switching to a contains-style check. This way the test still pins the exact set and order-independent contents, so missing or extra rights are caught. I'm leaving the Clerk role and the role-name check as they are.